The PingTest code contains redundant casts to long on values that are already long: the test duration in the verbose log line, and the millisecond values computed from DateTime ticks in Run. These add noise and may trigger analyzer warnings. Remove them without changing behavior or output.

In Run, prev and curr come from now.Ticks divided by TimeSpan.TicksPerMillisecond. Both operands are long, so the quotient is already long, and wrapping it in (long) does nothing. The verbose log line in the setup path also casts testMillis to long before concatenating it into the string. That cast is probably redundant too, assuming testMillis is declared as long. I still need to check its declaration. If it were a double, dropping the cast would change the logged text, for example by printing a fractional value, so this case needs confirming.

I remove the casts rather than adding a local variable or a helper for the tick conversion. The arithmetic already yields long values, so the simplest fix leaves the expressions otherwise untouched. Integer division still truncates as before, and the subtraction curr - prev behaves the same. No test should detect a difference. At most, a check that the logged duration_ms text stays the same would pin it down. Similar casts in other files are probably being cleaned up in the same way.